The three-linear-functions tone transform (Trans3FLinear) computes its own piecewise curve from the two control points instead of using the project's existing conversion for that curve. Two definitions can drift apart, for example in how results become bytes. The image transform should follow the one shared definition.

Trans3FLinear reads the two control points (r1, s1) and (r2, s2) from mtr2dPontos and hands TransformaTons a lambda with three segments. Below r1 it scales toward s1, treating r1 == 0 as a special case. Between r1 and r2 it interpolates. From r2 up it rises toward 255, treating r2 == 255 as a special case. The lambda returns an unrounded double, so the byte each tone ends up as depends on whatever TransformaTons does with it. CConverteWPF.ToByte_3FuncoesLineares already expresses the same three-segment mapping from two points and returns a byte. Keeping a second inline copy means the two can disagree on segment boundaries, the degenerate endpoints or rounding.

So I'll build two System.Windows.Point values from the matrix and delegate each tone to that helper. The inline formula is the obvious alternative, but it is exactly the duplication I want gone. I still need to confirm that the helper handles r1 = 0, r2 = 255 and r1 == r2 without dividing by zero. A test should pin the output for a tone below r1, one between the points, one above r2, and both endpoint cases.